The test helper that posts a back-office page does everything in one step. It builds a fake request for the markup's address, hands that request and its response to the page, wires up the page's controls from the markup, and then calls an event handler. Other admin tests, such as the power-list and watermark ones, only need a page that has the request of a given address and query, so they can read query values like option. Today they cannot get that without also running a handler. That part of the setup should be usable on its own, while posting behaves as it does now.

Right now Post creates an HttpContext through FakeRequest.Create with the markup and query, and gives it an HttpApplication and the page as Handler. It then walks Page's non-public instance fields and sets any field typed HttpContext, HttpRequest or HttpResponse to the context or its parts. Before that walk it turns off event validation, and after it it fills the controls named in the markup's asp tags and invokes the named handler. Only the first stretch is general. The control filling and the handler call belong to posting. A test that binds a user control on a page, like the power list reading Request["option"], has no handler to call and no markup controls it wants filled.

I'm splitting off the context setup into a public static Open(page, markup, query) and having Post call it first. Post's order becomes: context, then EnableEventValidation = false, then controls, then the handler. Post's behaviour stays as it is. I'm not copying the reflection loop into each test, because that would repeat the field poking that already depends on Page's private layout. One edge case is that a control given the page through its Page property gets its Request from that page, so Open has to set the page's request field and not just the context. Since the same loop is reused, that holds.

The power-list test should pin down that, after Open on BackGPower.aspx with the query from the group-list link, the list reads the link's option from Request and binds the column's category unticked where T_BPower takes it away. The existing AddUserGroup posts should still pass unchanged.